The parallel-block routing code refers to enum members that no longer match the names the routing enums actually expose: reachability source, answer status and error influence. The code should refer to the current member names so the routing library builds again and keeps its behaviour. That behaviour is jumping back to an erroneous key field, skipping unanswered leading fields, and treating errors as blocking in strict interviewing.

Right now the next-field logic for parallels checks for `RouteInformationSource.ExpressionsAndAnswerStatus` before jumping back to the lowest-index key field with an inpassable error. It then skips leading fields whose `AnswerStatus` is `ValueNotAsked`. The error check only walks `FailedChecks` when `ErrorsReachabilityInfluence` is `Inpassable`. These names probably no longer exist on the enums, which is why this file and its neighbours stop compiling. For each one I pick the member that means the same thing. Runtime-driven routing becomes `RuntimeRouteStatus`, an unanswered field is `Empty`, and errors that block passage are `MustBeSolvedImmediately`. That last one matches what the route settings now set for strict interviewing. I could add alias members to the enums instead, but two names for one value would spread the confusion to every caller. So I point the references at the real names.

The control flow stays as it is. Only the compared values change, so the lowest-index rule and the `i > index` fallback keep working. The comments in this file still say `ValueNotAsked` and should get a look. The route settings, the fill and route-status code, and the failed-check collection all need the same renaming, and the rest of the project should be checked for old names too. Tests should pin down three things. First, with runtime route status and no next field, the lowest-index erroneous key field is returned. Second, leading `Empty` fields are skipped. Third, a failed check blocks passage under strict interviewing defaults but not under free or editing defaults.